Two things go wrong when the document SQL is built. A date-typed additional field (`_fldDate`) does not come out as a clean quoted date literal next to the other fields of its table. The expected form is `'2026-03-05 00:00:00'`. Serials on the parts of an item ignore the item's source document. So a purchase return made from a purchase order handles them as if the item had no source document. The return should record each part serial against the document and should not touch the serial stock, because an order never put those serials there. Both cases need test coverage.

The generator turns each `AdditionalField` entry into a value in a per-table dictionary, `DictFldVal`, and later builds one INSERT per additional table from it. For `_fldDate` it stores the raw `DateTime` from `Convert.ToDateTime(item.Value)`. The insert builder only quotes values whose type is string or char. A `DateTime` probably ends up unquoted, or formatted by culture, or filtered out by `Datatype`. I still need to check `Datatype` to see which. In every case the SAFACT_02 insert is not the statement SQL Server should get. The builder also only adds a field when `parseWhere` is blank, and that condition looks suspicious for inserts too, so it needs a look while I am in there.

The cleanest fix is to turn the date into text at the point where it enters the dictionary, using `longDateYMD`. The insert builder then sees a string, quotes it like any other text field, and needs no special date branch. Adding a `DateTime` case to the builder would also work, but other callers put values into the same dictionaries. Formatting once where the field type is known keeps the builder simple. The expected literal, `'2026-03-05 00:00:00'`, is what I expect `longDateYMD` to produce, but I should confirm that format string.

The test goes into the existing sale JSON as a third additional field on the same table, SAFACT_02, with the date `'2026-03-05'`. That pins two things at once. The existing assertion about SAFACT_01 and SAFACT_02 already checks that each table gets its own insert. Now it must also show that both the `Km` integer and the `FechaEnt` date land in the same SAFACT_02 statement, in input order, with the date quoted and expanded to time zero. I update the old SAFACT_02 assertion to the longer column and value lists instead of adding a second one, because the single statement is the point.

For serials, `SaveUpdateSerials(Parts part)` starts with `origenDocType = new char()`, the null character. The branch that decides whether to move serials in SASERI therefore never sees the real source document of the item that owns the part. I will read the type from the current item, `dG.Items[itCount - 1].OriginalDoc.Type`. This relies on `itCount` already pointing one past the item being processed when its parts are saved, and I need to confirm that in the item loop. I also need to confirm that `OriginalDoc` is never null for items without a source document. The existing purchase tests have no `OriginalDoc`, so they will exercise that path.

The new purchase test starts from `PurchaseJson` and changes the document type from 'H' to 'I', a return. It gives the item with total 30.00 an `OriginalDoc` of type 'L', number OC0001, and gives its part one serial, SN-9. The expectation is the full SASEPRCOM insert: branch '00000', provider PR001, type 'I', `@NUMERODOC`, location '01', item P002, line 1, sub-line 1, serial 'SN-9'. It also expects that no statement mentions SASERI, because an order leaves no serial stock to take back.

Other parts of the project change alongside this. A `@NUMERONCR` variable is declared, the quantity update on the source detail line now subtracts rather than adds, and there are database-backed tests for orders taken off by invoices. The generator tests here only pin the two text-level behaviours above. I will leave the rest to their own tests.